The SpecL settings enums carry many alias names for the same value. DualWavelengthEndpoint, EndpointDual, SpectralScan and Spectral all mean DualRead; Dual_Wavelength, Fluorescence and DualRLU all mean FL; there are more besides. As a result, the code that handles read settings spells the same case several different ways, which makes it hard to see which modes a switch really handles. Each value should be known by one name only, every caller should use that name, and behaviour, including the underlying numeric values, must stay exactly as it is.

In the read settings class, several places ask for the dual read type under the alias ReadTypeSpecL.DualWavelengthEndpoint. These are the type-conversion switch, the mapping to ReadType.Endpoint, GetNumberOfExpectedReadValues, IsDualReadType, the display-string switch that returns "Dual Read", the data-access initialisation and the list of available read types. The same class asks for the dual wavelength mode as ReadModeSpecL.Dual_Wavelength in four places: the expected-count doubling, the read-mode parameter suite, the PMT compatibility check and the list of available read modes. In the interface enums these are only aliases. DualWavelengthEndpoint equals DualRead and Dual_Wavelength equals FL, so the code works, but that is not obvious when reading it.

The trouble comes from the aliases themselves. One value answers to several names, so two sibling files can handle the same case under different spellings. One writes SpectralScan, another EndpointDual, this one DualWavelengthEndpoint, and a reader cannot tell that they match. In C#, aliases also make the name that ToString returns for a value unreliable, so logs and debugger views show whichever name the runtime chooses. I want one canonical name per value and no aliases. For read types I keep the names the enum declares first, DualRead and FastKinetic. For read modes I keep FL and Luminescence. For PMT modes I keep Automatic and Manual, and for apertures Standard, High and Highest.

I could instead keep the aliases and mark them obsolete. That keeps extra names around and only adds warnings. The set of callers is small and internal, so removing the aliases outright and fixing each use is cleaner, and the compiler will flag any use I miss. In this file that means replacing DualWavelengthEndpoint with DualRead and Dual_Wavelength with FL everywhere. The sibling converters, the help-topic lookup and the tab-delimited and XML writers get the same treatment.

The values must not move. Removing an alias that has an explicit "= X" does not shift any later implicit value. In PmtModes, the pair "Auto, Automatic = Auto" becomes a single Automatic in the same position, so Manual keeps its number. I will check each enum member by member. I also need to check whether anything persists or parses these enums by name, for example with Enum.Parse on saved settings or protocol files. If it does, an old string such as "DualWavelengthEndpoint" would stop parsing, and that code needs a mapping. Some comments still use the old vocabulary. The one in GetNumberOfExpectedReadValues talks about luminescence and 1W next to a check on FL, and the UI and writer files still mention "Monochromator", "Monochromatic" and "User mode". I leave the logic alone, but those comments probably deserve a tidy pass.

Because every replacement uses the same underlying value, each condition and switch in this file behaves as it did before. The dual read type still maps to ReadType.Endpoint and still triggers SetDataIsDualRead(true). FL still doubles the expected data-set count and still requires more than one selected PMT when PMT selection is available. FL is still offered only when there is more than one PMT and 2W is available.

Tests should fix the numeric value of every surviving member of each enum, so that a later edit cannot shift them. They should check that GetNumberOfExpectedReadValues doubles the count for DualRead and again for FL. They should check that IsDualReadType is true only for DualRead, that the display string for DualRead is "Dual Read", and that the PMT compatibility check fails for FL with one or zero PMTs selected when PMT selection is available. If names are persisted anywhere, a test should also round-trip previously saved settings.